When a batch of attendance items is saved and an incoming date carries a time of day, it no longer matches the stored record for that day, so the item keeps its own settings. Matching should be by calendar day, regardless of any time part.

Stored dates are truncated to the day, but the per-item lookup compares `q.DateM.Date` against the raw `item.DateM`. Any time part therefore makes the equality fail, and the existing rows are ignored. There is also a second way to miss a match. The single range query starts at `lstBussiness.Min(q => q.DateM)`. If the earliest incoming item has a time part, the lower bound sits after that day's midnight, and the stored row for that day is probably left out of `dbList` altogether. Fixing only the comparison would not be enough. The upper bound can stay as `Max(q => q.DateM)`, because a stored midnight value is always at or below a later time on the same day.

So I truncate both the lower bound and the incoming side of the comparison with `.Date`, and update the comment to match. The range query itself still needs a check that it compares in the way I assume. A test should save an item dated with a time on the earliest day of the batch, plus one on a later day, and assert that both match their existing stored records. Items without a time part should behave as before.